The S2Pay enums now use a single vocabulary across payment connectors. Order types are payment and refund, the waiting status is pending, and PIX payment types are named per provider. The Mercado Pago connector still uses the old members for PIX, sale, returned and initiated, so it is out of step with the PicPay, Mamba and PenseBank connectors. It may not even build. Mercado Pago charges, refund lookups, cancellations and payment searches should send the same order type, status and transaction type as the other connectors, and the PIX-specific screen text should keep appearing for Mercado Pago PIX.

The Mercado Pago connector uses the PIX type in three places. `DisplayName` compares `xTpTransacao` against `TpTransacaoPagamento.PIX` to decide whether to mention paying "com o Pix de qualquer instituição bancaria". `CriarPreferencia` forces any incoming type to PIX and then opens the order with `TpTransacaoPedido.Venda` and `IndStatusPedido.Iniciado`. The cancel path forces PIX the same way. Refunds go through `ConsultarPagamentos` with `TpTransacaoPedido.Devolvido`. `BuscarPagamento` picks `Devolvido` or `Venda` depending on the `Estorno` flag.

The S2Pay enums have been consolidated. The sibling connectors show the new mapping. PicPay moves from `Venda`/`Iniciado` to `Pagamento`/`Pendente` and from `Devolvido` to `Estorno`. Mamba moves `Devolucao` to `Estorno` and its `PAE` status to `Pendente`. PenseBank swaps `PIX_GETNET` for `PenseBank_Pix` and `Venda` for `Pagamento`. The old generic `PIX` member probably gives way to a provider-specific `Mercado_Pago_Pix` in the same way. This connector has to follow, or it will refer to members that probably no longer exist.

I am mapping each old member to its counterpart in the same way the other connectors already do. There are other options. I could keep the old members as aliases in the enum, or give Mercado Pago its own status value. Either would leave two names for one meaning, which the consolidation is trying to remove. If every connector uses `Pagamento`/`Pendente` to open an order and `Estorno` to look up a refund, order state on the gateway is labelled one way regardless of provider. The one thing that differs from PicPay is the payment type, which becomes `Mercado_Pago_Pix` rather than a shared PIX value.

The `DisplayName` comparison needs care. If I changed only the forcing in `CriarPreferencia` and left the display check on some other PIX value, the PIX-wide message would never appear for a real Mercado Pago charge. Both have to test and assign the same member. The cancel method's forcing must match as well, so cancellations target the same transaction type that was created. In `BuscarPagamento`, the `Estorno` flag still selects between the two branches; only the members change. The refund lookup keeps passing both `xIdMov` and `xIdFaturaPag`, and its failure check on `RetNumero != 0` stays as it is. Files beyond those I have looked at may still use the old members, and the enum's consumers on the gateway side probably need a look to confirm the numeric values line up.

A test should check four things. `CriarPreferencia` called with any transaction type sends `Mercado_Pago_Pix`, `Pagamento` and `Pendente`. `DisplayName` called with `Mercado_Pago_Pix` includes the "qualquer instituição bancaria" text, and any other type gets the Mercado Pago/Mercado Livre-only text. `BuscarPagamento` requests `Estorno` when the flag is true and `Pagamento` otherwise. The refund query uses `Estorno`.